frmBrowser declares a long run of private string fields (t2, t3, t5 to t19, tm1, tm2) that no longer seem to serve any purpose. They clutter the form and mislead anyone maintaining its texts or translations. They should go, and the texts the form still uses should keep working.

Right now frmBrowser holds many private String fields with terse names: t2, t3, t5 through t19, tm1 and tm2, alongside t24 to t27, timeload, contentLoad and valueKey. The set I want to drop probably held message texts for the update prompt and the download handling. That work now seems to live elsewhere: ProgramUpdate carries its own t1 to t4 texts, and FileDownloader handles downloads. So these fields are probably leftovers. I only delete them and do not rename or regroup the remaining ones, because t24 to t27 and the others may still be read, and a rename would widen the change for no gain.

frmBrowser is a Partial Class, so I have to check every partial file and any translation routine for these names. A translation routine might still assign them from resources without ever reading them, and those assignments would have to go too. VB is case-insensitive, so a local variable named like one of them could hide a remaining use. A clean build is the main check. Beyond that, the form's translated captions and messages should still show correctly.